The language-loading code that applies translated names to enums and int-constant classes, and the error-code lookup that reads them back, is hard to follow. Local variables are named member, member2, member3, type2, type3, index2, enumValue2 and similar, so it is unclear which one holds the owning type, which holds the describe type and which holds the reflected setter. Anyone changing the key format or adding a setter has to trace each number by hand. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same keys, same methods invoked, same fallback text.

The loader takes a key such as Type_Field and splits it at the separator into typeName and fieldName. It resolves the type with System.Type.GetType and skips the entry if that fails. If the type is a real enum, it parses the field name with Enum.Parse, skips on any exception, and calls the static SetName on EnumDescribe<T> for that type. Otherwise it treats the type as a class of int constants. With no dot in the field name it reads the field as an int and calls EditorEnumDescribe<T>.SetName. With a dot, the part after the dot names the static method to call, so "Type_Field.SetDisplay" ends up in SetDisplay. A second block does the same SetName call for a type and key given directly. The error-code lookup reads the constant back through EditorEnumDescribe<T>.GetName and returns "Undefined #{0}" at every failure point.

The logic is fine. The trouble is the names. The resolved Type is called member, which reads like a MemberInfo. The generic describe types are type2, type3 and type4, the MethodInfos are member2, member3 and member4, and the parsed values are enumValue, enumValue2 and enumValue3. Those suffixes say nothing about the role of each value. The integer one is not even an enum value, and the one in the dotted branch is not always SetName. I plan to rename them by role: ownerType for the resolved type, describeType for the constructed EnumDescribe or EditorEnumDescribe type, setName or getName when the method name is fixed, setter when the name comes from the key, dot for the index of the dot, and constValue for the int read from the field.

I could pull the three near-identical "make the generic type, find the static method, invoke it" sequences into one helper. The code clearly invites that. For now I am keeping this to renames so the change is easy to review and obviously does not change behaviour. A helper can come later, once the names show what it should take as arguments.

The number suffixes existed to avoid clashes, so I need to check scopes before dropping them. C# rejects a local in a nested block that reuses a name from an enclosing block, even one declared later. describeType appears in the enum branch and in both sub-branches of the else, and constValue appears in both sub-branches of the else. These are sibling blocks, so reuse is allowed. I still need to confirm that nothing in the enclosing loop or method already declares ownerType, describeType, setName, setter, dot or constValue. field is assigned from an outer declaration, and I leave it as it is. The enum branch keeps the name enumValue, because there it really is an enum value. The same kind of number-suffix cleanup is worth doing elsewhere, for example itemInfo1 in the shop UI.

The literal strings must not move: "SetName", "GetName", the binding flags, the "Undefined #{0}" format and the argument arrays. The existing quirks stay too. The cast to int throws for a non-int field. The null check after MakeGenericType can never fire, because that call never returns null. The catch around Enum.Parse swallows every exception. Only names change here.

Tests should pin down the current behaviour so the renames are checked against it. A real-enum key should change what EnumDescribe<T> reports. A plain constant key should go through EditorEnumDescribe<T>.SetName. A dotted key such as Field.SetDisplay should reach SetDisplay, and a dotted key naming a missing method should do nothing. The error-code lookup should return the stored name for a known constant, and return "Undefined #" plus the key for an unknown type, an unknown field, or a key with no separator.